When a geometry's layer changes, the entity's pending-colour-animation flag is reset only when the change waits on a running recolour sequence. Every layer change should clear that flag, so later colour or layer logic never stalls waiting on it.

Right now, when `_recolorSequence` is still playing, I hook `OnComplete` to clear `_linkedEntity.isPendingColorAnimation` and then call `ChangeLayer(value)`. The existing comment explains why. `OnComplete` replaces the callback installed in `OnAnyHit`, so that reset has to be repeated here. Apart from the one in `OnAnyHit`, the reset lives only in that one lambda. Any other route into `ChangeLayer` does not clear the flag itself, probably including the branch where no recolour is playing. Relying on every caller to remember this is fragile.

I'll move the reset into the top of `ChangeLayer`, before it sets `isPendingGeometryAnimation` and applies the colour. Then every layer change clears the flag, and the callback only has to call `ChangeLayer`. I'll update the comment to match. I still need to check that no caller expects the flag to stay set across `ChangeLayer`. A test should cover a layer change with no running recolour, asserting the flag ends false.